The offset component's "round" option does the opposite of what it says. Turning it on gives sharp, extended corners, and turning it off gives rounded ones. Both the two-sided thickening and the normal single offset should produce rounded corners exactly when "round" is on.

Both offset paths pass the user's `round` flag straight into `Brep.CreateOffsetBrep` as its fourth argument. That argument is the extend option. Extending fills corner gaps by growing adjacent faces until they meet, which gives sharp corners. Leaving it off gives rolling-ball blends instead. So `round` is semantically inverted relative to what the API expects. This affects the two-sided case, where `o2[0]` is offset by `2 * distance`, and the plain `brep[0]` offset by `distance`.

I could rename the input or flip its default. That would change what users see and break existing definitions. Negating the flag at the point of the call keeps the option's meaning intact. The preliminary `-1 * distance` offset that builds `o2` hard-codes extend as true. I leave it alone, since it only positions the starting surface.

A test should offset a box with `round` true and check that the corners are blended. It should then check that `round` false gives planar, sharp corners. This should hold in both the two-sided and single-sided branches.